The mesh helper `BeautifyMesh` exposes its main method under the misspelled name `beautyfy`. Every place that builds or swaps a displayed mesh has to repeat the typo. Rename it to the correct spelling, `beautify`, so the API reads properly and is easy to find by search, with no change in behaviour.

`BeautifyMesh.beautyfy` takes a raw `Mesh` and an optional `recalculateNormals` flag that defaults to false. It builds a new `Mesh` that copies the raw one's name and returns it for display. Callers assign the result to a `MeshFilter.mesh` and keep the raw mesh separately. In `FileLister` there are two such calls, for a freshly built mesh and for a joined mesh, both passing true. The name is a typo: the class is spelled `BeautifyMesh` while its method is spelled differently, which makes searches and autocomplete inconsistent.

I'm renaming the method itself rather than adding a correctly spelled alias that forwards to it. An alias would leave two names for one operation, and every call site is in this project. Because this is a straight rename, every caller has to move in the same step or the build breaks. That includes `FileLister`, `sinterBox`, `HistoriqueEvent` and both the do and undo paths in `HistoriqueEventReplace`. Other call sites probably exist and still need a search. Arguments stay exactly as they are, including the default-parameter calls. A successful compile is the main check. Beyond that, a test could confirm that `beautify` still returns a new mesh carrying the raw mesh's name.